Proof forms printed with the printer in flip mode go wrong when more than one form is printed in a session. Each photo's barcode drifts further from its photo on every later page, instead of staying beside it at the setup's position. Separately, the QR code on each form holds only the orders site address, without the photo's order code, so a customer who scans it cannot reach that photo. Repeated flip-mode prints should place every barcode exactly where the first one went, and each QR code should carry the address followed by the photo's order code.

In the page rendering code, each barcode's on-page position comes from barcode1PosPix and barcode2PosPix. In flip mode the code shifts that position so the rotated barcode's lower-left corner lands correctly. For a portrait photo (Width < Height, the 90-degree case) it shifts X. Otherwise, in the 180-degree case, it shifts Y. The shift is the barcode height in millimetres converted to device pixels and rounded. The problem is that the code subtracts directly from barcode1PosPix and barcode2PosPix. These values hold the setup's position and probably live across calls. The first flip-mode page comes out right, but the second starts from an already shifted value and moves again, and each later page drifts by one more barcode height. Non-flip printing never touches the values, which is why the bug only appears in flip mode and only from the second page on.

The fix I want is a local Point for each barcode, barcode1At and barcode2At, copied from the setup position. The flip offset is applied to that copy and the copy is handed to PaintOnGraphics. Point is a value type, so the copy fully separates the per-page render position from the stored setup. I considered undoing the subtraction after painting, or recomputing the PosPix values at the start of every page. Both keep the shared state mutable and fragile, for example if painting throws partway through. The local copy is simpler and states the intent: the setup position stays as configured, and each page derives its own drawing point from it. The locator dots still use barcode1Pos and barcode2Pos, and I leave those alone.

The second problem is the QR code. qrContentUrl is currently a fixed string, the orders address with a trailing slash, so every form carries the same code. I will append qrNumber, which is probably the photo's order code, so each QR code leads to that photo's order.

The call to CreateQrCode also needs a look. Right now it passes quietZone as the sixth argument. As I read QRCoder's overload, that position is the requested QR version, not a quiet-zone width. So the current code is probably forcing a tiny fixed version. That happened to be enough for the bare address, but a longer URL may not fit it. I will drop the argument and let QRCoder choose the smallest version that holds the address and the code. Any quiet-zone handling belongs where the code is rendered, not in data creation. The nearby comment that works through 21 + 2 * 4 + 4 = 33 modules assumes version 1. That assumption and the box-fitting arithmetic after it need checking against the larger version the longer content may produce, so the code still fits its printed box and scans. The error-correction choice between M and H is unchanged.

For edge cases, the order code must be short enough that the chosen version still renders readably at the box size. Both rotation branches of the flip offset need the same treatment, because either one would drift.

The tests should print a portrait photo's form top-first and then bottom-first twice. The second bottom-first page proves the barcodes no longer drift: each photo's barcode should still sit beside its photo, 1.5 mm away and centred on it. The QR code should not just decode. Its text should match the address followed by a twelve-character code of digits and capital letters, in both orientations.